Running the movie parser again against the same source adds every film to the category a second time, so the stored lists fill up with duplicates that grow on each run. A re-run should keep each title-and-year pair once and add only films that are new.

Right now the parser reads each item's title, then cleans the year with Utility.InnerTextCleaner. It then calls category.Movies.Add without any reset or check. Nothing clears Movies first, and a category keeps what it already holds. That means every run appends the whole list again. The fix is to add a film only when no existing entry has the same Name and Year. I'll write that as category.Movies.All(a => a.Name != title || a.Year != year). Matching on the pair lets a remake with the same title but a different year still get in. Clearing the list before parsing would be the other route. But that would drop stored films whenever a page fails to parse, and the sibling parsers now deliberately keep what is stored.

One other parser gets the same guard so they behave alike. The check is a linear scan per add, which is fine at these list sizes. It also collapses duplicates that appear within a single run. Matching is exact after cleaning, so differences in case or whitespace that survive InnerTextCleaner would still count as distinct films. A test should parse the same page twice into one category and assert the count is unchanged. A second case should add a new title, or the same title with another year, and assert exactly one entry is added.